The gestational-age formatting in the report manager uses confusing variable names. `day` holds the total number of days and `day1` holds the leftover days. The output should stay exactly the same, but the names should make the code easy to read and keep it consistent with the shared report manager's `GetGestationAge`.

Right now, when `gestationalAge` has a value, the code stores that total in `day`. It divides by 7 to get `week` and uses the remainder for `day1`. It then builds `gestationAgeView` from three cases: days only when `week` is 0 and `day1` is not, weeks only when `day1` is 0 and `week` is not, and weeks followed by days when both are nonzero. When both are zero the string stays empty. The logic is correct, but calling the total `day` misleads anyone reading the remainder branches. The shared report manager's `GetGestationAge` has the same problem with `num` and `text`.

I'm renaming the total to `totalDays` and the remainder to `day`, matching the shared manager, which I'm updating with the same names. This is purely a rename: the arithmetic, conditions and translated suffixes all stay the same. A test should confirm the output is unchanged: 45 gives 6 weeks 3 days, 14 gives 2 weeks, 3 gives 3 days, and 0 or null gives an empty string.